Many of the engine test classes (combat, mount, social, rift, dungeon, recharge, main city and others) each repeat the same setup. Each one starts a fake game server, initialises the reply table and event listeners, connects, and then closes everything in Dispose. Each also keeps its own copy of a label-text helper. This duplication makes the fixtures noisy and easy to let drift apart. The wanted outcome is one shared connected-test setup and one shared label lookup, with every test behaving exactly as it does today.

Right now CombatTests derives from EngineTest and builds its own FakeGameServer field. Its constructor calls HKMsgPressDefine.getInstance().init() and HKEventSystem.getInstance().init(), asserts that ConnectServer to 127.0.0.1 on the server's port returns 0, and then accepts. Its Dispose closes HKNetManager, disposes the server and calls base.Dispose. It also declares a private static Label helper. MountTests, SocialTests, RiftTests, DungeonTests, RechargeTests and MainCityTests have the same block nearly word for word. I'll put Label on EngineTest as a protected static, since it only depends on EngineHost. The connection setup goes into an abstract ConnectedTest that derives from EngineTest and exposes `server` as protected, because several of these classes call server.Send, HasRequest and so on.

A base class fits better here than a helper method. C# runs the base constructor before the derived body, so the connection will be up before the combat setup touches HKSpriteManager. That matches the current order, where the init and connect calls come before the HKSpriteManager calls. The Dispose order stays the same too. CombatTests keeps its own Bar and Sprite helpers and its property-define initialisation. Nothing in it should still refer to a private `server` or `Label`. The existing tests are the check: if they pass unchanged, the refactor kept behaviour.